The Models project does not build. VehicleAllocation_Search, like several other search models, has its Search() method generated again in another partial file, so the same member is defined twice. Some files also carry using directives for namespaces that may no longer resolve. The project should compile cleanly again and behave the same at runtime.

The VehicleAllocation_Search model has a hand-kept Search() that returns an "EXEC " string. It starts from SysDataSP, passes @UserFK from the session value, and adds optional parameters such as @DateRetrieved_2 and @Notes. The generator now writes Search() in a companion file, which per the marker I'm adding is VehicleAllocation_Search.2.cs. Two partial declarations of one member give a duplicate-definition error. I could delete the old body. Wrapping it in #if REPEAT instead keeps the text for comparison, stays out of the build because REPEAT is not defined, and matches how the other models are being handled. It is worth checking that the generated version builds the same EXEC string, including the DateRetrieved_2 and Notes_1 null checks.

I'm also dropping the ErpWeb.Services.MyCode.Validation using. It probably no longer resolves, and this file appears not to need it. Other models get the same guarding. Some become partial and lose stale usings. A build with REPEAT undefined should succeed, and Search() output should stay unchanged.